When OpenXML parts are copied with a namespace prefix remapping, every xmlns declaration gets renamed to the target prefix, even declarations of unrelated prefixes. This produces duplicate or wrong namespace declarations. Also, a part that was already written and is shared under a second parent has its relationships and children processed again. Only the source prefix should be remapped, and shared parts should be linked without reprocessing.

In WriteStartAttribute, any attribute with the "xmlns" prefix currently has its local name replaced by mapping.Target.Prefix. The local name of an xmlns declaration is the prefix being declared, so a declaration like xmlns:r or xmlns:mc also gets renamed to the target prefix. The result is several declarations of the same prefix, or other prefixes losing their binding. The fix is to rename only when the local name equals mapping.Source.Prefix and leave other declarations alone. The summary comment needs the same correction. The element-prefix branch stays as it is.

In the node loop, an item whose WrittenPart is already set is reused and related to the new container through AddPart under item.Id. After that the code still goes on to the relationship and child handling, which runs that work a second time for a part that is already complete. I want to record whether the item was written before the reuse branch runs, then skip the rest of the iteration once AddPart has linked it. A test should cover a declaration of an unrelated prefix surviving unchanged, and a part shared by two parents being stored once with its children written only once.